The ChoiceGroup accessors in the math quiz exercises have misleading names. The choice list is reached through `Owner()`, and the maximum-setting call is just `Model(...)`, which is easy to confuse with the stopwatch's `Model()`. Call sites should say what they do, so exercise code reads clearly and the two `Model` calls stop being mixed up.

Right now this exercise's constructor fills its answer list through `((ChoiceGroup)this).Owner().Add(...)`, one `Choice` per product. `SetValue` calls `this.Model(ExerciseBase.Model(...))` and then several `((Stopwatch<TweenSettings>)this).Model()` calls. The names hide the intent. `Owner()` returns the choice collection, and the bare `Model(value)` on the group sets a maximum. It sits right beside the stopwatch's `Model()` accessor, which returns tween settings. The plan is to rename these accessors on `ChoiceGroup` to `Choices()` and `SetMaximum(...)` and update every caller. A local wrapper in this one class would leave the confusing names in place everywhere else.

Behaviour should stay the same. The same choices are added in the same order, and the same pacer-derived value is passed. The `Stopwatch<TweenSettings>` `Model()` calls keep their name. The sibling exercises need the same edits. That includes one that calls `Model(7)` and `Duration()` on a different base, which becomes `SetCorrectIndex`/`Choices`. The existing exercise tests should keep passing, with choice counts and the set maximum unchanged.